Fighters spawned around the mode center in GarriBex are supposed to start out facing the center, but they currently face sideways, along the circle. They should spawn pointing inward so they head toward the action straight away.

The spawn routine picks an angle, places the fighter at modeCenter plus (cos angle, sin angle) times spawnRadius, raised by 1 unit, and sets the heading to the angle in degrees plus 180. The comment assumes heading and position angle share a convention, but a heading h faces (-sin h, cos h). Plugging in angle + 180 gives (sin a, -cos a), which is perpendicular to the offset from the center, so the fighter faces along the tangent. Solving for a forward vector of (-cos a, -sin a) gives h = a + 90. Both components check out, so the fix is to change the offset to 90 and rewrite the comment to state the facing convention so the reason is visible.

If spawnRadius comes out near zero, which the first branch allows, the heading hardly matters. NormalizeHeading should still wrap a + 90 into range, and I should confirm that. Other code that turns headings into directions probably uses the same convention and is worth a look. A test should compute the forward vector from the returned heading at several angles and check that it points from the spawn position back to modeCenter in the horizontal plane.